In the main menu's demo run, the character's jump sequence is only paused when a new jump or fall replaces it. Old, half-finished sequences linger and pile up over a long idle demo. Each replaced animation should truly end, so its landing callback can never fire later and nothing stale accumulates.

At present, when MainMenuView starts a new fall or jump, it calls Pause on m_aniSequence and then assigns a fresh DOTween.Sequence to that field. The old sequence is never killed. A paused tween stays alive in DOTween's list, and if anything resumes or completes all tweens, its AppendCallback landing logic could still run alongside the new one. Over a long demo these orphans keep growing. Calling Kill before replacing the sequence ends the old one for good, which is what the comment already claims the code intends. I use Kill rather than Complete because Complete would still send the old sequence to its end, and with callbacks enabled it would fire the very callback I want suppressed. Killing a sequence that has already finished does no harm. The menu's fall-time formula stays as it is. RoleView has the same pattern in its jump, die and run paths, so it needs the same fix there.

A test should replace a jump mid-flight and confirm that the old sequence's landing callback never runs and that only one active sequence is left.